The curve style properties that map enum choices onto line-type bit flags (the line kind, the end cap, smoothness, the alpha mode and IsFill) spell out every flag as EltaVik.SigmaDrawerStyle.LineType.PLINE_… even though the code already sits inside that namespace. The repeated prefix makes these getters and setters hard to scan and hides which flag each branch touches. I want these references written in the ordinary short form, matching the tidier style now used elsewhere in the project, with no change at all to which flags are read, set or cleared.

The class lives in namespace EltaVik.SigmaDrawerStyle, and its flag-backed properties all go through hasLineType, setLineType and clearLineType with a fully qualified EltaVik.SigmaDrawerStyle.LineType member. The CurveLineType property checks PLINE_ZERO, PLINE_NODRAW, PLINE_CLOSE, PLINE_OFFSET and PLINE_WAVE in that order, first match winning, and its setter clears all five before setting the one matching the value, falling back to PLINE_ZERO. The cap property uses only PLINE_SMOOTH_HEAD, mapping a set bit to CurveCap.Round and a clear bit to Square. Smoothness clears PLINE_BEZIER and PLINE_SPLINE and then sets at most one; the alpha mode does the same with PLINE_TRANSPARENT and PLINE_TRANSPARENT_VALUE, with the getter checking the value flag first. IsFill is a plain toggle of PLINE_SOLID.

Nothing is broken in the logic; the problem is noise. Each call carries a two-part namespace prefix that the enclosing namespace already supplies, so the eye has to skip past it to find the flag name, which is the only part that differs from line to line. Other files are getting the same treatment, trimming System.ComponentModel qualifiers and joining a split method signature, so this is part of one readability sweep.

I am shortening every occurrence to LineType.PLINE_… rather than adding a using alias or a static import of the enum. An alias would introduce a new name for readers to learn, and a using static would strip the enum name entirely, making bare PLINE_SOLID look like a local constant and losing the hint that these are LineType bits. The plain LineType prefix is what the namespace already makes available and reads naturally next to the CurveLineType and CurveCap results.

The one real risk is name lookup. Inside a class, a simple name resolves to members before enclosing-namespace types, so if this class or a base class has a property, field or method named LineType, the short form binds to that member instead of the enum. If such a member has type LineType, C#'s same-name rule still lets the enum members resolve; if it has some other type, for instance a raw int, the build breaks. I need to check the class and its bases for a member with that name before making the edit, since it is possible the full qualification was written on purpose to sidestep exactly that. I also need to confirm no other LineType type is reachable through the file's using directives or as a nested type, because that would either fail to compile as ambiguous or, worse, quietly bind to a different enum whose values happen to share names.

Beyond that check nothing else has to change: the helper methods, the enum, the property attributes such as the YesNoConverter on IsFill, and the comments describing first-match and clear-then-set behaviour all stay as they are. Keeping the edit strictly mechanical, one identifier form for another, is what makes it easy to review.

A successful build is the main proof, but a test should still pin down that the semantics are untouched: setting each CurveLineType value and reading it back returns the same value with only its flag set; the getter prefers PLINE_ZERO when several kind flags are present; the cap round-trips through PLINE_SMOOTH_HEAD; Smoothness and the alpha mode leave both of their flags cleared for the remaining value; the alpha getter reports Transparent when both of its bits are set; and IsFill toggles PLINE_SOLID without disturbing other bits.